Moving a mirrored non-square tile leaves the grid inconsistent. The old footprint gets cleared in the tile's unmirrored shape, and the new one gets filled in that shape too. Cells stay claimed by a tile that no longer covers them, or covered cells end up free. Move must clear and fill exactly the footprint the tile actually occupies.

In MoveTileFrom, the clearing loop walks down from oldIndex using tile.size. The filling loop computes max_v and max_u from tile.index minus tile.size. AddTileAt fills the shape given by currentSize, which for a mirrored non-square tile has u and v swapped. So the cleared rectangle differs from what was placed, and the new placement is written in the wrong orientation. I'll use currentSize in both loops so the clear and the fill match what AddTileAt laid down. Keeping size and transposing only when mirrored would duplicate logic that currentSize already captures.

One edge case: a tile flipped while it is being moved. Its currentSize then describes the new shape, not the one stored at oldIndex. So MoveTileFrom can only be trusted when the mirror state is unchanged. The caller that cancels a move needs to handle a flip separately by removing the old shape explicitly and re-adding and reserializing the tile. A test should move a mirrored 1×2 tile and check that the old cells are freed and the new cells point to the tile.